When I'm aboard the sloop, the sea can show up inside the hull because the hull's clip volume is switched off once Crest decides it is too far from the surface. I want a "Keep the sea out of your hull" option under Debug that keeps the clip volume working while I'm on the boat. Turning the option off should give the clip volume back its normal behaviour.

Crest's RegisterClipSurfaceInput has a private field, _disableClipSurfaceWhenTooFarFromSurface. When that field is true, the clip input is dropped as the hull moves away from the water surface, and that is probably how the sea ends up inside the hull. The boat built by the test host has no clip component on its hull at all. I add one to the hull object so the feature has something real to act on in tests. The mod side then needs a "Keep the sea out of your hull" setting under Debug. While the setting is on and the player has boarded, it clears that field. When the setting is turned off, it has to set the field back to true rather than leave it cleared. It should also log "the sea is kept out of 'BOAT NORVOTEC (sloop)'" so the player can see it took effect.

The test starts a new world, turns the setting on, boards, and waits 2.5. It then checks the log line and reads the private field by reflection to confirm it is false. Next it turns the setting off, waits again, and expects the field to be true. The setting is reset in a finally block so later tests are not affected.